The boolean flag properties on this packet's status bytes (bytes 1 and 2 of the raw packet) can be turned on but never turned off. Assigning false leaves a bit that is already set unchanged. As a result, a reused or copied packet keeps reporting stale faults and states, and the CRC is computed over the wrong bits. Each flag setter should write exactly the value given: true sets its bit, false clears it, and no other bit in the byte changes. Callers that copy status into a reply must still see the flags they expect.

Every flag setter for bytes 1 and 2 currently does the same thing. It converts the bool with Convert.ToByte, shifts the result to the flag's bit position, ORs it into rawPacket[1] or rawPacket[2], and then calls ComputeCrc. The comment on the first setter already admits the limitation: true sets the bit, false leaves it as it was. If a packet is built with a flag set and later assigned false, the bit survives, and so does the CRC computed over it. This is plain read-modify-write without the clear step, so the setters only behave correctly when their own bit starts clear.

The fix is to clear the flag's bit first and then OR in the new value. The expression becomes rawPacket[n] = (byte)((rawPacket[n] & ~mask) | b), where the mask matches the shift: 0x80 for shift 7, down to 0x01 for bit 0. ~mask is an int, so the whole expression needs a cast back to byte. I could branch on the value and set or clear the bit in each branch. Keeping one expression that matches the existing shape of each setter makes it easier to check that every mask lines up with its shift, and that is the real risk in this change. For the bit 0 setters there is no shift, because Convert.ToByte already gives 0 or 1, so the mask is 0x01 and the value is ORed in directly. I will rewrite the first setter's comment to describe the new behaviour. ComputeCrc still runs after every write.

The main thing to get right is that each mask clears only its own bit and leaves the other seven bits of the byte alone. I will go through every setter in both bytes and pair the shift with the mask, not trust a pattern. Setting a flag to the value it already has must give the same byte as before.

There is a behavioural consequence elsewhere. One caller copies status flags from a _status object into a reply command through plain assignment, with lines like command.ToolTimeoutNoResponse = _status.ToolTimeoutNoResponse, and these are probably the setters on this class. Under the old OR-only behaviour, that assignment could not wipe a tool flag the handler had already set on the reply. With real clearing, a false in _status would now erase it. For ToolTimeoutNoResponse and ToolToPerfUnitCrcError, that caller should switch to |= so the handler's value is kept. The other copied flags in that block should probably keep plain assignment, but I want to confirm that with someone who knows the reply path. The same OR-only pattern shows up in sibling packet classes, both in their flag bits and in nibble fields that share byte 4 with other values. Those should get the same mask-and-replace treatment so that each field owns only its own bits. Any other caller that relied on "false does nothing" still needs a look.

Tests should cover this for each flag in bytes 1 and 2. Setting a flag true then false must leave its bit clear. Setting it true must not disturb the other bits, whether those start all set or all clear. After each write, the getter must read back the assigned value, and the stored CRC must match the CRC of the resulting bytes.

For the status-copy path, I will add a case where the handler sets a tool flag on the reply and _status has it false. The reply must still carry the flag after the copy.